The table style export code does not build: its reference to the PNG image format resolves to the wrong namespace from inside the editor's export namespace. It needs to compile so table style previews still reach the client as PNG images.

When remote state storage mode is on, the table style exporter renders a preview through RichEditPresetStylesHelper.GetTableStyleImage. It then writes the bytes as a Base64 string under the Base64EncodedImage key. The format is named with the partial name Office.Utils.OfficeImageFormat.Png. We are inside DevExpress.Web.ASPxRichEdit.Export, so C# looks for `Office` in the enclosing namespaces, working outward. The same block calls Web.Office.Internal.ServiceManager, so DevExpress.Web.Office exists, and the lookup probably stops there. It never reaches DevExpress.Office, so OfficeImageFormat is not found under that Utils.

I'll spell out the full DevExpress.Office.Utils.OfficeImageFormat.Png. A using alias or global:: would also work. The full name is the smallest edit and reads plainly, and it leaves the Web.Office reference one line up as it is. Other partial names of `Office` in this namespace probably need the same look. The check is that the project builds, and that an export with the mode on still carries a PNG under the image key. With the mode off, it should carry no image key.